The rank-award button handler for the throne panels stores the award definitions in a local named `list`, and the same vague name recurs across sibling panels. It should get a name that says what it holds, so the handlers read clearly and can be compared easily. Behaviour must not change.

Today the handler checks `ThroneNewManager.curHandler`. When it equals `AllServerManager`, it takes `rankAwardList` from `ThreeThroneDefined.GetInstance()`. When it equals `SplitServerManager`, it takes `rankAwardAreaList`. Either list is stored in a local called `list` and passed to `UIManager.ShowModule` with `ThroneRankAwardPanel`. Nothing is wrong with the logic. The generic name just hides that these are award definitions, and the same pattern appears in other throne panels. I'll name the local `awardDefs` in both branches and keep everything else identical.

I'm not pulling the two branches into a shared helper. Each branch sits in its own scope, so a plain rename is the smallest edit, and it matches how I'm handling the sibling handlers. I'll give the copies in those other panels the same rename so they stay consistent. One of them already uses `rankAwardAreaList` in its split-server branch, and I'll leave that as it is. The renamed local doesn't collide with any other name, and the panel receives the same object as before. No new test is needed; the existing behaviour of opening the award panel should simply still hold.